The sign-out test opens the side menu by setting the MasterDetailPage's IsPresented directly in code, not by tapping the hamburger button as a user would. So it never checks that the menu button is actually there and working. It also doesn't check that answering No to the logout alert leaves the menu open, or that logging out clears the profile-completed flag. The test should drive the menu the way a user does and check these outcomes.

Today TapSignOut casts App.NavRootpage to MasterDetailPage, sets IsPresented to true and calls Settle before tapping "LogoutMenu". That skips the hamburger entirely. If the button were missing, say on a pushed page, under a modal, or with gestures disabled, the test would still pass. The phone harness is gaining a "[button menu]" line in its read-out and a Tap path that opens the drawer when given the menu's icon AutomationId or "menu". With that, I can tap AutomationConstants.HamburgerAutomationID like any other control.

One edge case is that TapSignOut runs twice in the logout test. After the user answers No to the alert, the drawer probably stays open. In that state the harness reports no hamburger, because it hides the button while IsPresented is true, so tapping it would fail. I therefore look for "(MasterView)" in the read-out and tap the button only when the menu isn't showing. The No branch should also assert that "(MasterView)" is still visible, which pins down that dismissing the alert doesn't close the drawer. After the real logout, the test should assert that Settings.IsProfileCompleted is false, alongside the existing checks on login state, language and stored data.